The test `AlmacenLocal_ConfiguracionYUsuario` checks the local store: configuration saves, the user save and delete flow, and the error raised when there is no user left to delete. It lives in a test class that is otherwise about other concerns, such as clipboard behaviour. That class has to import the database facades and guard value objects only for this one test. The test belongs with the other tests that exercise the BD layer and its facades. Its assertions and behaviour must stay exactly the same, so local storage coverage is not lost.

Right now `AlmacenLocal_ConfiguracionYUsuario` sits in a test class whose other tests are about things like the clipboard. It is the only reason that class imports `InviteGuard.BD.Facade` and `InviteGuard.VO.Guardia`. It uses `ConfiguracionFacade` and `UsuarioFacade` directly, not through screen interaction via `Prueba`. It checks that saving `URL_REST` twice keeps the last value. It also checks that saving a user twice overwrites the password, and that a second `DeleteUsuario` throws a `TelvirexException` with the message "No se encuentra el usuario a eliminar." The file I'm moving it into already imports `InviteGuard.BD` and `InviteGuard.BD.Facade`, so it is the natural home.

I'll move the test body unchanged. In the new file `InviteGuard.BD` is already imported, so `IConfiguracion.URL_REST` can be used without the `BD.` prefix. The test also needs `InviteGuard.Interfaces` for `IRestService`, `InviteGuard.Util` (probably where `TelvirexException` lives) and `InviteGuard.VO.Guardia` for `GuardiaVO`. The `VO.Configuracion.ConfiguracionVO` reference stays partly qualified, which still resolves from inside `InviteGuard.Tests`. Once `InviteGuard.Interfaces` is imported, the existing fully qualified `InviteGuard.Interfaces.IRestService.RestUrl` in the version test can be shortened too. In the old file I drop the two usings that only this test needed. `InviteGuard.Interfaces` and `InviteGuard.Util` stay there because other code in that file probably still uses them.

The test constructs `Prueba` with `fijarUrl: false`. That matters because the first assertion expects the configuration list to hold exactly one entry, equal to `IRestService.RestUrl`. That precondition must hold in the new file too, and since `Prueba` is shared it should. The cases to keep pinned are the ones already there: last write wins for the same configuration code, the same user is overwritten rather than duplicated, `GetUsuario` returns null after deletion, and the message text of the delete-with-no-user error.